Several local variables that hold the Arc Control (IIgccNextComponent) component or its launcher path have misleading names, such as igccComponent, hasIgccComponent, driverInstallationDirectoryName and arcControlFilenames. These names hide what the values are. Rename them so the code reads accurately. Behaviour should stay exactly as it is.

In this deselection routine, the component found by FirstOrDefault(c => c is IIgccNextComponent) is stored in igccComponent. That name could just as well mean the classic IGCC, which has its own entry creator elsewhere. The variable is only cleared when IsCheckboxBlocked is false, so a null result or a locked checkbox is left untouched. I will rename it to igccNextComponent to match the interface it is filtered on. Arc Control stays as the user-facing term in the comments.

The matching selection routine gets the same rename. So does hasIgccComponent in IgccClassicEntryCreator. In IgccNextLauncher, driverInstallationDirectoryName really holds a file name and arcControlFilenames holds a single path, so I will rename them to igccNextFileName and igccNextFilePath. This is a pure rename: the conditions, log text and return values stay the same. The existing tests for selection, deselection, locked checkboxes and a missing component should keep passing without any edits.